The vertical split control in FA.UIFrameShared, which has a top and a bottom content pane, misbehaves in two ways. When the template is applied more than once, the visibility-changed handlers on the top and bottom content get subscribed again each time, so they fire repeatedly. When either pane is left unset, the layout and splitter-visibility logic throws a null reference. A missing pane should simply be treated like a collapsed one. Separately, the splitter should not be hidden by the minimum-height check before the control has finished initializing.

In the template-application path, the code subscribes TopContent_OnVisibilityChanged and BottomContent_OnVisibilityChanged with a plain +=. This runs whenever the template is reapplied, so each pass adds another subscription and each visibility change triggers the layout logic several times. The fix I want is to unsubscribe first and then subscribe again. Removing a handler that is not attached does nothing, so the first pass is unaffected, and later passes leave exactly one subscription. The horizontal left/right splitter needs the same treatment. The content host that forwards child visibility changes should also detach from removed visuals, so the pattern stays consistent.

The same method hides the splitter when mBottomHeight is below mMinBottomHeight. Before initialization, mBottomHeight probably has not been computed from the real layout yet, so the check can hide the splitter wrongly. I'll guard that check with mIsInitialized.

In the layout method and the splitter-visibility method, the code reads TopContent.Visibility and BottomContent.Visibility directly. If either content is null, this throws. I'll treat null as collapsed. A null top pane then falls into the bottom-occupies-most branch, a null bottom pane falls into the top-occupies-most branch, and the splitter collapses when either side is missing. Because || short-circuits, the null check must come before the Visibility read.

Tests should cover these cases. Reapplying the template and then toggling a pane's visibility should invoke the handler once. Both methods should run without throwing when TopContent or BottomContent is null, and the splitter should end up collapsed in that case. The splitter should not be collapsed by the minimum-height check before initialization.